Several public and internal names in the Sollevo code are misspelled: IsViwer, ProcessFuncionality, functionallity, arrLables, labelOnlinePresenations. They make the code harder to read and search. Rename them to their correct spellings throughout, including the tests, and keep behaviour unchanged.

Right now the misspellings run through the whole project. baseTabPage exposes the IsViwer field, which tabPageLayoutViewer sets to true. The tab-list menu and the presentation broadcast both read that field, and the broadcast checks it together with IncludeViewers. The main form routes key presses, menu clicks and navigation messages through two ProcessFuncionality overloads. OptionsData carries the functionallity array that fills the key-mapping combos. Because these are public or internal members, the tests reach them too. One test asserts IsViwer on a viewer tab and compares functionallity's length with the Functions enum. Another calls ProcessFuncionality directly.

I'm renaming every identifier and every reference to it, comments included, in a single change so the build never breaks partway. That means the options comment that mentions functionallity and the two test files. Private names such as arrLables and the designer's labelOnlinePresenations get fixed too, and in the designer that also covers the comment that names it. I'm leaving the enum member StopPresenttion and the "funcionality" region names alone for now. Any remaining callers in the other files still need a search. The existing tests need no new assertions. Once they compile and pass under the new names, that shows behaviour is unchanged.